The bulk insert of the asset hierarchy creates a SqlBulkCopy and never releases it, so its own connection and resources stay held until finalization. Each call should release them deterministically, whether the write succeeds, is skipped, or throws.

Right now the method builds a SqlBulkCopy from SQLHelper.GetConnectionString(), sets DestinationTableName from GetDestinationTableName(), and goes on to write and log. Per the comment, the bulk copy opens its own connection from the connection string. Nothing disposes the object, so that connection and its internal state probably linger until the GC gets to it. Under repeated imports this could drain the pool. When an exception reaches the existing catch block, the instance is simply abandoned.

I'll wrap the creation in a using block that spans all the work through the "Successfully bulk inserted" verbose log. Then disposal happens on every path, including the one that throws into the catch. I prefer this to an explicit Close in a finally, since the using block is shorter and disposes even if code is added later. Behaviour stays the same otherwise. The log still fires when the table was null, and the connection stays outside any caller transaction. I won't reindent the body, to keep the change small. A test should run the insert repeatedly, including the null-table and failing cases, and check that connections return to the pool.